The English tutorial scenario cheats at the gore-collecting step. It sets the gore cash by hand so that only a few gore are needed, and then teleports the hoover onto the nearest gore each frame. So it never shows that a player with a pad can actually hoover enough gore to reach the upgrade message. The step should be played with the pad alone, starting from the real gore cash, and it should confirm that the upgrade message appears within a fixed time limit. It should also confirm that player two's farm is still standing. The slower run needs a longer time budget in the unit test.

At page 11 the scenario currently sets GameData's GoreCash to 60 and then loops for up to 3600 frames while the phase is "WaitCollectGore". On each frame it picks the nearest live gore whose X lies between 220 and 640. If the hoover is active, it writes that gore's position, offset by half the hoover texture height, straight into p1.hoover.Position. After the loop it checks for "UpgradeMessage". This tests the phase transition but not the input path. The cash shortcut hides how long real collection takes, and the teleport skips stick handling, hoover movement and aiming altogether.

I want the step driven purely through the VirtualPad, like the rest of the scenario. That means putting it in a helper next to the existing Place/TakeButton-style helpers. For each frame the helper picks the nearest gore with the same filter on player one's half. The right stick aims along the unit vector from the hoover to the gore. The left stick pushes so that the nozzle, which sits half the texture height along that aim, lands on the gore. I'm deliberately not steering the hoover's centre onto the gore, because the nozzle is what collects. The aim direction and nozzle distance give me the target directly. Both vectors become full-scale shorts (times 32767).

There are edge cases. If no gore exists, both sticks go to zero and the hoover idles until more gore falls. If the gore sits exactly on the hoover position, Normalize would produce NaN, so I guard that case. I also guard a zero move vector before normalizing. The loop stops as soon as the phase leaves "WaitCollectGore" or the frame budget runs out. Either way it releases all four axes, so later steps such as paging and button presses don't inherit a tilted stick. I no longer check `hoover.active`. Whether a stick input is ignored while the hoover is inactive is probably handled in the input code, but I still need to look at that.

Real collection from the true starting cash up to 350 is much slower. I give it three minutes at 60 fps, 3 * 60 * 60 frames. The test wrapper's timeout for the English tutorial has to grow from 120 to 300 to match. I'm keeping the X bounds as they are, since they define player one's half.

The assertions should pin down two things. First, hoovering on player one's half reaches "UpgradeMessage" within three minutes. Second, player two's Factories count is still 1 afterwards. That second check matters because the animals keep fighting during those minutes, and a longer real-time phase must not let player two's farm be destroyed before the tutorial moves on. Everything after this step is unchanged: paging to 13, taking the upgrade button, and placing it on the first factory.